The order-goods grid currently has no set columns. Columns come from whatever the data supplies: the headers are untitled or raw, every cell can be edited, and sorting does nothing. Users need the goods columns titled the same way the printout titles them, with only the ordered quantity editable, and working sorting like the other grids have.

Right now SetGrid and DoSort are empty. The grid therefore probably auto-generates its columns from whatever fetch binds, with raw field names as headers. Every cell, including stock and unit codes, can be edited, and the sort action does nothing. I plan to define the columns explicitly in the order fetch returns them. The comment notes that DoHome treats column 7 as the ordered quantity, so I keep QtySefaresh at index 7 to avoid breaking that index-based code. Headers follow the print titles. I turn AutoGenerateColumns off and call Columns.Clear first, because SetGrid runs every time the keys are set up. Without the clear, each rerun would add duplicate columns.

I could mark individual auto-generated columns read-only after binding. Instead I make every column read-only except QtySefaresh, which is simpler and doesn't depend on how binding happens. For sorting I reuse GridTools.DoSort, as other forms probably do. I still need to check that its null second argument is acceptable. A test should confirm three things: there are nine columns, only column 7 is editable, and calling SetGrid twice leaves no duplicates.